Several local names in the survivor-specific keybind code are misleading or unclear, for example `temp`, `keybindSays`, `ring0Files` and the hook method `UserProfileOrPvpBoss`. This makes the save and load paths hard to follow and review. The names should say what each value holds or what each method does, and behaviour must not change.

In the save-registration code, the existing save record comes out of `SurvivorSpecificKeybindsPlugin.keyValuePairs.TryGetValue` as `temp`. Its `keyValuePairs` is then pointed at the per-profile dictionary, which is what lets bodies added later be picked up without registering again. Calling it `save` says what it is. In the other files, `keybindSays` holds a `SurvivorSpecificKeybindsData`, `ring0Files` lists the profile folder's paths, and an int named `userProfile` is really a local index matched by `MatchLdloc`. Worst of all, the delegate that loads a profile's keybind files is called `UserProfileOrPvpBoss`. I'm renaming these to `data`, `files`, `userProfileIndex` and `LoadSurvivorSpecificKeybinds`.

Every rename is local or private, so only the emitted delegate reference has to follow the method's new name. The IL match, the fallback index 6 and the dictionary handling all stay the same. I'll still search the project for any other reference to the old method name. No new test is needed. A build plus a quick load-and-save check should confirm that behaviour is unchanged.